Three page-level behaviours need test coverage in these tests. Deleting through a page whose data key comes from a request value, with no auto-generated key, currently breaks at the end because the delete audit entry always looks up a main request ID that such a page lacks; the rows should simply be deleted. The page parameter `f` should reject a relative path like `../gridxml/demo` with the usual invalid-file-name message. Request keys holding a quote should come out escaped in the `arrRequest` script. Each case needs a test that pins it down.

Today NorviviaDocument.Delete removes rows, calls the delete-end hook, and then always writes a "数据删除" audit entry. It builds the text with GetRequestInit()[GetMainRequestID()]. That works for the demo page, whose main ID comes from an `id` request parameter. A page keyed only by a request value has no main request ID, though, and the dictionary lookup probably fails, so the transaction never reaches commit. I am guarding the audit call on a non-empty GetMainRequestID(). Inventing a placeholder ID would put a misleading "ID:" entry into tbAuditLog, and skipping the entry fits better when there is no ID to report. The existing delete test still asserts the audit text for the id-keyed page, so that path stays pinned.

For the new delete test I build a minimal page inline. Its init has one request item `t` bound to the `tag` argument, and its datakey points at tbDemoTag column `tag` via `i='t'`. I load it the same way the rule tests do and set the request init to "red". Then I call Delete(false) and commit through the manager from NorviviaGrid.CreateDBManager(). HttpContext.Current.Handler needs a Page, because the delete path probably reaches for it. The fixture inserts (2,'red'). Checking that group_concat(tag) ends up as "blue" shows the red row went away, and the existing blue row, probably from the base data, stayed. The test should not throw, and it should not depend on anything in the audit table.

In the demo page test I add a request with `f=../gridxml/demo`. It must come back with "无效的文件名：../gridxml/demo" and must not load a definition from outside the page folder. I should still check whether the page loader already produces that exact message for relative segments, or whether it needs adjusting so the text matches.

For GetRequest, the current test covers escaping in values only. I am extending the query string with a key `a'b` and expecting `{key:'a\'b',value:'1'}` at the end of the array. That pins key escaping alongside value escaping. If GetRequest writes keys raw today, it needs the same script escaping it applies to values. The expected string keeps the existing entries in their order, so the ordering of request keys is also fixed by the test.